The handler for the locate-value menu items is hard to follow: a nested If picks the value, so any label other than "0%" or "50%" quietly falls through to the range end. Each menu choice should be spelled out on its own, with the same results for the existing items.

Right now the handler switches on sender.Text. "Remove" sets Role.LocateFunction to "None". "Other" opens a DMXValueDlg for the function's RangeStart to RangeEnd range and sets LocateFunctionID. Everything else goes to Case Else, where a nested If gives "0%" the start, "50%" the integer midpoint, and any other label the end. So "100%" only works because it is the leftover case. It is also awkward that LocateFunctionID = Func.Id is written out in two branches.

I want one Case per label: "0%", "50%", "100%", "Other" and "Remove", each assigning only the value. After the Select, a single guard sets LocateFunctionID whenever the label is not "Remove". For the five known labels the results stay the same. An unrecognised label would no longer become the range end. It would leave LocateValue as it is but still set the ID, so I should check that the menu only builds these five items. Tests should cover each label's value, the midpoint rounding for odd ranges, and that "Remove" leaves LocateFunctionID untouched.